Building a GitPath from a plain string path still needs an explicit RelativePath cast at each call site, and some types are spelled with redundant namespace prefixes. This clutters the git notification and AI tool code. Callers should be able to pass string paths directly and use short type names.

In RepositoryCommandHandler, the loop that broadcasts GitFileContentChanged builds each GitPath with an explicit (RelativePath) cast on the string path. NotifyFileChanges also names its snapshots as Git.GitChangesResult even though the short name is enough. AiToolBase.ResolveGitPath has the same cast and also writes Repositories.GitPath. The cast exists only because GitPath is probably constructed from a RelativePath. Once a string is accepted there, probably through an implicit conversion or an overload elsewhere, these call sites can pass the string as it is. I think that is better than keeping the cast everywhere, because the pattern repeats across the handler and the tools.

Behaviour must not change. The same path text should reach GitPath, and the event for each path in affectedPaths should still fire once. One edge case is a default or empty repository id, which ResolveGitPath already passes through. A test should check that GitPath built from a string equals one built from the cast RelativePath. I still need to check that the conversion exists and that no two overloads become ambiguous.